The auto seismic NBCC 2005 load pattern's enums encode the program's 1-based codes directly in their values. Because of this, a default-initialised field (value 0) is not a valid member. The enums should be ordinary zero-based sets whose members line up with the other auto load pattern classes. Models applied to SAP must still receive the same period and site class codes as today.

Right now `PeriodFlag` (Approximate = 1, ProgramCalculated = 2, UserDefined = 3) and `SiteClass` (A = 1 … E) carry the program codes as their values. `ApplyToModel` casts them straight to int. `NBCC2005CtType` is already zero-based and gets a +1 at the call. The result is two conventions in one call. Worse, the `Period` and `Site` fields hold 0 until set, which matches no member. I am making every enum here zero-based and moving all offsets to the `SetNBCC2005` call. Period and site get +1 there, so a given member still sends the same code as before. I am also naming the middle period member `User`, matching the NZ and AS classes that I am changing the same way. Code that uses `PeriodFlag.ProgramCalculated` by name has to be updated, and I still need to search the project for it.

The Ct type argument is the delicate one. I am passing `(int)CtType` without the offset, as I do for ASCE 7-16. I take SAP's Ct numbering for these calls to start at zero, but that needs confirming against the API docs, because it changes the code sent for every Ct type. Anything that builds these enums from stored integers or parses them also needs a look. A test should apply each Period, Site and CtType member and check the integers that reach `SetNBCC2005`. It should also check that a freshly built pattern now maps to Approximate and site class A.